Joining Hunspell .dic files corrupts words whose dictionaries are not stored in UTF-8. Today every input is read as UTF-8 and the joined result is written as UTF-8, whatever encoding the matching .aff file declares. The join should read each input in the encoding its .aff file declares and write the result in the first file's declared encoding, so non-ASCII words survive intact.

Right now the join loop calls File.ReadAllLines(path) with no encoding, so every .dic file is decoded as UTF-8. The final File.WriteAllLines(newPath, fileLines) also takes no encoding, so the output is UTF-8 without a byte order mark. The comment next to it says the UTF-8 part outright. Hunspell dictionaries often declare a legacy code page in the SET line of their .aff file. Reading those bytes as UTF-8 turns accented letters into replacement characters, and the word comparisons and the merged output are then wrong. HunspellReader probably already parses the .aff and exposes EncodingCode, so I will reuse it rather than parse SET myself.

I plan a small helper that finds the .aff file next to each .dic file, with the same base name and the .aff extension. It returns null when that file is missing, when Read() returns null, or when EncodingCode is 0. Otherwise it maps the code through Encoding.GetEncoding. Null keeps today's UTF-8 default, so inputs without an .aff file behave exactly as before. I read each file with its own encoding and take the output encoding from files[0], because the joined .dic goes with the first file's .aff. An unusual code page could still make GetEncoding throw, and that is worth a look. The same join logic exists in the TermInflectionApp code, which already has the identical change. A test should join a non-UTF-8 .dic that has a SET line in its .aff and check that the output bytes round-trip in that encoding. A second test should check that a .dic without an .aff file still yields BOM-less UTF-8.